The chest key tests leave a few behaviours unchecked. Nothing confirms that the Deposit all key stores coins the player has just picked up. Nothing confirms that turning off the "Chest Keys.Hover Hints" setting removes the key hints from a chest's hover text. Nothing confirms that, once a Sort modifier is set, plain H no longer sorts. I want tests for all three so regressions in these user-facing keys get caught.

The existing test takes everything from A with T and then checks the player's inventory. It never shows F storing something new. I'll give the player 5 Coins at slot (2, 1), press F, and check that A's listing starts with Coins x5 at (0, 0). That runs right after take-all emptied A, so the coins should land first. The deposit tests mark coins as kept, so here the coins are deliberately left unmarked. That should make the difference clear.

For hover hints, the test already sets a Sort modifier inside try/finally and checks the hover text. I'll turn "Chest Keys.Hover Hints" off and hover none, then A again so the text is rebuilt. Then I'll assert that "Restock" is gone. The finally block must set the setting back to true along with resetting the Sort modifier, or later tests would see no hints.

In the modifier-combo test, RightControl H sorts. Plain H should not sort. It should fall through to the harness's "[TopLeft] Debug key H" report, which pins the rule that a configured modifier is required, not optional.